Saving a customer contact reinitializes the global AutoMapper configuration on every call. Any mappings other parts of the application registered are wiped out, and each save pays the configuration cost again. Saving contacts should map correctly without disturbing shared mapping state.

Right now the save path in MasterCustomerContacts calls Mapper.Initialize with a single CreateMap from MasterCustomerContactsModel to CustomerContact. It then calls the static Mapper.Map. Initialize replaces the whole static configuration, so any other maps registered elsewhere probably disappear after the first contact save. The configuration is also rebuilt every time, and concurrent saves can race on the static state. I could move the Initialize call into one global startup spot. That would couple this class to whoever owns startup, though, and other code may still be calling Initialize. A better fit is a private static readonly IMapper built once from its own MapperConfiguration, so this class owns its mapping and leaves the static Mapper alone.

The mapped object, the Repository.Save call and the handling of the result stay the same. A test should save a contact and check that the CustomerContact passed to the repository has the model's fields, including IsActive and CreatedOn. It should also check that a mapping registered in the static Mapper still works after a save. Other classes that call Mapper.Initialize the same way still need a look.